After a restart, a costume the player bought and was wearing shows as worn on its shop tile, but its bonus is gone. For example, a worn Blangkon's Fighter damage boost disappears. The worn costume should be back in its slot after loading so its effect keeps applying.

When the costume shop rebuilds its tiles from the save, the loop copies `unlocked` and `used` from `costumeSave.costume[i]` onto each tile's `costumeItemUi`. That is all it restores. The slots held in `DalangCostums` (head, body, hand, foot) are never filled, probably because they are normally set only when the player clicks to wear a costume. So a fresh session shows the tile as used while the slot is empty, and any stat that reads the slot, such as a Fighter's attack, misses the bonus. The fix is to call the matching setter whenever a loaded tile is `used`. The tile's `stats.TipeAtribut` decides which slot: `setKepala`, `setBadan`, `setTangan` or `setKaki`.

I call the setters directly rather than re-running the click or wear path. That path may spend gems, write the save again, or add listeners. The existing comment already warns that `Initialize` adds a click listener each time. I still need to check that the setters only assign the slot and have no side effects like saving.

If two saved entries in one slot are both `used`, the later one wins. The test should restart the game and assert that `GlobalManager.Instance.m_DalangCostum.Kepala` is Blangkon, that the tile is still `used`, and that the gem count is unchanged.